The schedule control's internal state goes by several names at once. The same date, view, interval, flag or selection is reached through different member names depending on which part of the class is being read, and some of those names say nothing about what they hold. This makes the view-switching and layout code hard to follow and easy to break, because it is not obvious that two names are one value. Each piece of state should have a single descriptive name used everywhere. The control's behaviour and public API must stay exactly as they are.

The control keeps its state in fields but refers to it through a web of alias properties. Elsewhere in the class, firstDate is also reachable as vx, m_actualDate and view_time, effectiveView as wb, m_view and current_view, and so on. This part of the class uses its own set of names: editor for the inline text editor, selection for the selected date range, dayStartTime for the start of the work day, workWeekChanged for the dates-changed flag, and layoutPass and allDayLayoutPass for the counters reset after layout. Some names elsewhere, such as vx or xe, are unclear short forms. Reading the ViewType setter, nothing tells me that workWeekChanged is probably the same flag that LoadWorkWeek raises as m_datesChanged.

I am collapsing each group to one canonical member. Here that means m_textBoxEdit, m_selectedDateRange, workStartTime, m_datesChanged, appointment_item_index and banner_item_index. The start-of-day field becomes workStartTime, which pairs with workEndTime and workWeekDays. I could leave the aliases in place and just add comments. But the aliases are the problem: every extra property is one more spot where a reader has to check whether it is a pure pass-through or hides something of its own. Deleting them and pointing every use at the real member is the only way to make that question go away.

The risk lies in what each alias really forwards to. Before deleting one, I have to confirm it is a plain get and set on the same backing field and not a separate field that happens to look alike. workWeekChanged versus m_datesChanged is the case I most need to check: if they were separate fields, merging them would change when the dates-changed logic fires. The same applies to layoutPass and allDayLayoutPass against the item index counters. The FirstDate setter, the WorkWeek branch and the layout code all assign to these names, so each target must be writable. A getter-only alias would have failed to compile anyway, but a setter that forwards somewhere else would not. Everything else stays as it is: the early return, closing and nulling the editor, and setting needsRelayout, effectiveView and LoadWorkWeek.

Every other partial of the class has to move at the same time, because the aliases disappear from the field declarations. That includes the declarations themselves, the properties that used wy, vy, ww and wx, the hover lookup over appointmentItems and allDayItems, and the rows-offset code that used m_calendarHeight. The class will not build until all of them agree.

Tests should confirm that behaviour does not move. Switching to week or month view keeps the selection anchored on the previous start date and covers whole days. Switching to day view selects one minuteInterval slot at the work start time, 8:00 by default. Choosing WorkWeek loads work days and raises the dates-changed handling. Changing FirstDate while the inline editor is open closes it.